The renderer's selection-mode and axis values are spelled differently in every panel, so the add-in is hard to follow and easy to get wrong. The cube width, length and depth buttons use an unclear mode even though they need point picking. Every panel should use one consistent set of modes.

When the cube width, length or depth button is enabled, the panel sets its label to processingLabel. It puts the renderer into SelectMode.Padding and stores the matching PointMode in mCurrentMode. The name Padding is unclear and says nothing about picking. Yet these handlers wait for the user to pick a point to measure the cube dimension. Elsewhere the renderer's modes are also being brought to one set of names, such as None, Point, Line and Face. Once that happens, a Padding member probably has no meaning to map to. Point is the mode these three buttons actually need, so I switch each of them to SelectMode.Point. I prefer that over keeping an alias, because an alias would keep the confusion alive.

The disable branches of these handlers still need a look, to confirm they reset the mode consistently. I also need to search for any other Padding usage. A test should check that each of the three buttons leaves the renderer in point-select mode with the right PointMode set, and that a picked point reaches the intended dimension.